The display-unit tests build each unit by calling its constructor directly. Because of that they never go through the lookup the host actually uses, which picks the unit by name, channel and depth version and clears it before handing it out. Tests should get their units the way the host does, so they cover what actually runs.

Right now TwoDHost news up a TFModeDispImpl over a fresh ImagePP. The other display tests do the same thing with URMFilter, TraceDispImpl, DopTraceDispImpl and the rest. A direct constructor skips whatever the host-side factory does afterwards. The new factory test exposes one such step: a SmoothFilterImpl straight from its constructor still has the Filter `_visible` field false, and the factory's clearing step makes it true. So tests that construct units directly check a state the host never runs. I'll go through Made.Unit<T>, keyed by the ProcessUnitNames entry and passing the ImagePP. In this file that means TFModeDisp.Name and adding the DisplayLib using.

Channel-indexed units such as DopTraceDisp need their digit appended to the name, "0" here. A name with a non-digit suffix should throw InvalidOperationException, and an unknown name should throw NotSupportedException. The factory tests should also pin that VFusionFilter resolves to the old implementation below depth version 20020 and to the new one at 20020 and when no version is given.